The concrete rectangular hollow section class ConcreteRecHollowLORNETIA still reads the concrete peak strain and density through the old member names `ec` and `rho` on the concrete material records. Those records now name these properties `PeakStrain` and `Density`, and the circular concrete section is being switched to read them that way. The hollow section needs to read the same two values under their current names, with its results unchanged, so the project builds and the section classes stay consistent.

In ConcreteRecHollowLORNETIA, four routines fetch material data from AppState.ConcreteMaterials.concretes(concMat): the constructor-style setup near the top, reloadProperties, a third setup block, and the routine that parses a line of words, where steelMat comes from words(16) - 1. Each one reads FcMean, then `.ec` into ecPeak, then FyMean from the steel table, then `.rho` into rho. After that, Ec is computed from FcMean with the Kent-style relation. The material record now exposes the peak strain as PeakStrain and the density as Density, and ConcreteCircularLORNETIA is being switched to those names. Left alone, this class would reference members under names the record no longer uses, and the code would break.

The fix is a straight rename at the point where the values are read. I keep the local names ecPeak and rho, because everything downstream in these routines uses them, and renaming the locals would make the edit larger without any gain. I don't see a better option. Adding compatibility properties named ec and rho back onto the material record would hide the rename rather than finish it. Routing the reads through one shared helper is tempting, since all four blocks repeat the same lines. That would be a separate refactor, though, and I'd rather not mix it into a rename.

The only thing that could go wrong is the meaning of the values. PeakStrain and Density must carry the same quantities and units that ec and rho did, or ecPeak and rho would silently change meaning in the constitutive calculations. That is probably the case, since this is a rename, but I'll confirm it where the concrete material class is defined. FcMean and FyMean keep their names in the lines I'm editing, so nothing else in these blocks changes.

Beyond this file, I should search the project for any remaining uses of `.ec` and `.rho` on concrete materials. Other section classes, input and output code, and serialization may still use them, and each one needs the same update. The wider change also renames Bent's drawing and recorder methods and moves soil layer copying from SupplementaryMaterials to Sleeves. Those are unrelated to this class, so I won't touch them here.

For testing, I'd build a hollow rectangular section from a known concrete and steel material, by both the direct path and the words-parsing path. Then I'd check that Ec, the derived peak strain values and the mass from rho come out the same as before. I'd also check that reloadProperties picks up an edited PeakStrain or Density on the material record.